The scope resolver classes in SymbolResolver still point at the opaque container type yd3 and call a lookup method named g_4. Anyone reading or extending ScopeSymbolResolver or DerivedSymbolResolver cannot tell what these are. Refer to the symbol types and the scope lookup by meaningful names, with no change in behaviour, so the code is easier to maintain.

Today ScopeSymbolResolver holds a yd3.SymbolScope. Its Result property calls scope.g_4(null, false), which gets the scope's own result. Lookup returns i.i when the name is null or empty and i is set. Otherwise it calls scope?.g_4(name, true), so a null scope gives null. DerivedSymbolResolver.Result calls parent.Lookup(name) on every read. The names yd3 and g_4 are unclear. g_4 is plainly a name-based find on the scope, and yd3 is the container for SymbolScope and SymbolResult. I want to call them ResolverSymbols and Find and keep the argument order and the boolean flag exactly as they are.

This is a pure rename, so the declaring type and its method have to be renamed in their own file, and every other reference across the project has to move with them. I still need to search for remaining uses of yd3 and g_4. I am leaving the i.i fallback alone because it is out of scope. The existing tests should pass unchanged. It is worth pinning down that Result still passes a null name with the flag off, that Lookup's null-scope path still returns null, and that the empty-name fallback still works.